The viewer tests build a data folder that holds only one company with five CFDI (one income, two expense, a credit note and a payment) plus one validation result. The viewer pages also show other kinds of document, and none of them have test data: withholding CFDI (Retenciones), electronic accounting files such as a trial balance, and generic attached documents that carry their own metadata. So the tests never touch those paths. The shared fixture should also create one of each kind for the same company, with known identifiers, so tests can check them.

Today the fixture writes a data folder with a single company folder named "empresa". In it are five CFDI built by the Cfdi helper and keyed by the R1, E1, E2, N1 and P1 UUID constants. There is also one JSON sidecar next to R1 that holds a validation result. Everything the site can list or open comes out of that folder, so the viewer tests only ever see ordinary CFDI 4.0 comprobantes. The pages for withholdings, electronic accounting and other documents probably render empty, and their direct methods and store refreshes go untested.

The fix is to seed that same folder with the missing document kinds. The Cfdi helper is tied to the cfdi/4 namespace and the Comprobante shape, so I won't stretch it with extra parameters. I'll write the four new files inline as literal strings.

The withholding file is a Retenciones 2.0 document in the retencionpago/2 namespace. It has FolioInt 5, a FechaExp of 2024-03-06, key 16, a bank issuer BAN010101BA1 and our Rfc as the national receiver. It also has a MontoTotOperacion of 125.50 and a TimbreFiscalDigital whose UUID is a new constant, W1, which follows the existing numbering pattern. Tests can then refer to it by UUID the same way they do for the others. The file name is "ret.xml" and not the UUID. That is deliberate: it checks that the site reads the UUID from the stamp rather than trusting the file name. Whether the parser really does that still needs a look.

For electronic accounting, a bare Balanza element is enough: version 1.3, our RFC, month 02, year 2024, send type N. For the generic document, I pair a plain text file with a JSON sidecar that has the same base name and carries a documenttype of "Contrato" and a timestamp. This mirrors how the R1 sidecar already works.

The dates are chosen so the new items sort after the CFDI (March 6 and 7 versus March 5 for P1), and the balanza sits in February. Any test that filters by period needs to account for that.

The header comment should list the new contents so the fixture stays self-describing. Tests in other files need to assert that the withholding viewer lists W1 with its total and issuer. They should also check that the accounting viewer shows the February 2024 balanza for this RFC, and that the other-documents viewer shows the contract with its type and date from the sidecar. Existing tests that count CFDI must still pass, which depends on the CFDI listing ignoring these non-Comprobante files. I need to confirm that before relying on it.